Since moving to RestSharp 106.15, requests such as the tour limit control GET fail, because they carry a JSON body and the newer version refuses a GET with a body. Older versions sent these GETs without the body. These calls should work again, going out with their query intact and no body.

UrlSegmentRestClient already hooks every execution, sync or async, through FillQueryPlaceholders, which copies URL-encoded url segment values into query parameters whose value is "{name}". Some request builders, probably including TourLimitControl with its list of ids, also add a RequestBody parameter to a GET. RestSharp up to 106.5 quietly left that body off. 106.15 refuses the request, so those calls now break. I could change each builder, but I don't know every caller that does this. The client already sits in the path of every execution, so dropping RequestBody parameters from GET requests at the start of FillQueryPlaceholders restores the old behaviour in one place. Only GET is touched. POST and the other methods keep their bodies, and the placeholder filling after it runs as before.

I also note this in the class summary. A test should drive TourLimitControl against the fake API and pin down three things: the request is "GET /Tour/TourLimitControl?TourId=61&tourdate=2026-08-15", the sent body is empty, and the canned messages come back parsed in order.